The `CreateNewGame(CustomGameDescription)` overload in the ABV controllers copies its parameter into a second local, `gameDesc`. It then reads from both that alias and the parameter, so the method is harder to read than it should be. Clean this up so the method refers to the game description one way only. Game creation must behave exactly as it does today.

Right now the method assigns `gameDescription` to a local `gameDesc` that is never reassigned. It casts `gameDesc.AdditionalGameData` to `ABVAdditionalGameData`. It takes the first and last `SortedPlayerNamePairs` straight from `gameDescription`, then passes `gameDesc.GameType`, `GameId` and `TurnTimeInMinutes` to the longer `CreateNewGame` overload. Both names point to the same object, so the alias adds nothing. The mix makes a reader wonder whether the two are meant to differ.

I'll drop the alias and use the parameter everywhere. That is a pure rename: the cast, the player1/player2 selection and its two-player assumption, and the argument order all stay as they are. The other option, keeping `gameDesc` and using it throughout, keeps a redundant variable, so removing it is cleaner. This fits the small tidy-ups elsewhere, such as deriving preconditions from `trade.Kinds` and `fences.PayDictionary`. A test only needs to confirm that a game created from a description still gets the same type, id, turn time, player names and ids, and additional-data settings.